The backend service tests build the same fake PNG image attachment by hand in more than one place. It has the same inline data URL, the name "plan.png", the "image/png" MIME type and a size of 8 bytes. The tool-result test writes it out inline, and the vision test builds its own local copy. Keeping these in sync by hand is error-prone: if one copy drifts, the assertions about "plan.png (image/png, 8 bytes…)" quietly check different inputs. I want one shared definition of this test image that every image test uses, with no change to what any test asserts.

Right now the test class builds an LlmImageAttachment with ObjectKey "data:image/png;base64,iVBORw0KGgo=", FileName "plan.png", MimeType "image/png" and SizeBytes 8 in two places. One is inside the tool-result test, where it is wrapped in a one-element array only when withImage is true. The other is a local variable named image in the cancellation and vision test. That test passes the attachment to ProcessAsync twice, first for chat-2 and then for chat-3 after it rewrites the local LLM config to turn vision on. The assertions depend on those exact values, because the reply must contain "plan.png (image/png, 8 bytes, inline, 8 bytes decoded)". So the duplication is a real way for the tests to drift apart.

I'll pull the attachment into a private static readonly field on the test class, next to ConfigPath and the other fixtures, and reference it from both tests. A helper method that returns a fresh instance would also work. But nothing in these tests seems to mutate the attachment, so a single shared instance is simpler and reads as a constant. The one thing I still need to check is whether ProcessAsync or anything downstream writes back to the attachment, for example by rewriting ObjectKey after an upload. If it does, sharing one instance across tests and across the chat-2 and chat-3 calls could leak state between them. That is probably fine, since the vision test already reused one local instance for both calls. Parallel runs across test classes don't matter here, because the field is private to this class.

The withImage conditional stays the same: when withImage is false the images argument is still null. The tool-result test still builds a fresh array each call, so only the attachment object is shared, never the array.

This is a pure refactor, so no new test is needed. The existing assertions already pin the behaviour: the inline description string, the "visionModel: doubao-seed-2.0-pro" line and "image seen, 8 bytes decoded" should all still pass unchanged. If any of them fail afterwards, that would mean the attachment is being mutated, and I'd switch to a factory.